The resize event and its invoke method on both custom list views are misspelled "ReSeize". Callers have to type the typo, and it doesn't read as "resize". Spell them ForceUpdateReSize and InvokeForceUpdateReSizeEvent on ViewCellReSizeListView and IndexedViewCellReSizeListView, and keep the behaviour the same.

ViewCellReSizeListView and IndexedViewCellReSizeListView each declare an Action event named ForceUpdateReSeize and a public method InvokeForceUpdateReSeizeEvent. The method raises the event with a null-conditional invoke, so the call does nothing when there are no subscribers. The misspelling leaks into every caller, including the page that toggles ProjectSummaryList and the schedule view that calls MainList after showing or hiding detail content. I'm renaming both members in both classes. I'm leaving the two near-identical classes as they are, because one derives from ListView and the other from IndexedListView, and merging them isn't what this is about. The XML summary gets the corrected event name too.

The rename is purely textual, so the risk is a subscriber I miss. Something, probably a platform renderer, attaches to ForceUpdateReSeize to re-measure cells, and it needs a look and an update, or the code won't compile. I'll search for "ReSeize" across the whole solution, including XAML and platform projects. The other typo fixes travel with this change. A test should check that calling the invoke method with no subscriber does not throw and that a subscriber fires exactly once.